When I capture blocks, the step that erases lot hatches inside a confirmed block needs the lot result layer. Lot capture has the same need for the building result layer. Today the capture freezes both of those layers and leaves them out of its working layer list. I want block capture and lot capture to keep the next-level result layer available and restored, so clearing its hatches works.

Right now the setup branches on CapaPoligono. For LAYER_MANZANAS it removes LAYER_LOTES and LAYER_RESULTADO_MANZANAS from freezeLayers and adds the same two to listOfLayers. The lot branch does the same with LAYER_CONSTRUCCIONES and LAYER_RESULTADO_LOTES. Every other layer in freezeLayers gets frozen. The block capture, though, also erases the lot hatches that fall inside a confirmed block, and those hatches live on LAYER_RESULTADO_LOTES. So that layer is frozen while the command works on it. Lot capture has the same problem with LAYER_RESULTADO_CONSTRUCCIONES. The fix is to take the next level's result layer out of freezeLayers and add it to listOfLayers in each branch. I'm adding it to the list as well, not only unfreezing it, because listOfLayers and state_temp probably drive the saving and restoring of layer state. Leaving it out would likely mean its original state is not restored. The building branch is unchanged, since it has no lower level. I'll also update the comment.

Tests should run CAPTURA_NUMS_MANZANAS on a drawing with a lot hatch inside the block. They should check that the hatch is erased and that the other layers, such as CALLES, COTAS, SMB_CUV and the current layer, come back as before. The lot capture needs the matching check for building hatches.